Saving the booking limit settings crashes the Android screen when the booking count field holds something that is not a number, such as an empty box. When the server call fails, the app shows "Something went wrong.." but then still goes on to process the result as if the call had returned. Both paths should behave sensibly.

UpdateBookingLimit builds a BookingLimit from every control, and BookingAllowed comes from Convert.ToInt32(NoOfBookingText.Text). That throws on text that is not a number, so a blank or garbled field takes down the save. Rather than block the save or show a validation error, I use int.TryParse. When parsing fails, I fall back to MainApp.BusinessSetting.BookingLimit.BookingAllowed, the saved count. This fits the method's habit of sending hidden fields too: a count that cannot be read simply keeps its stored value. A test should show that a non-numeric count sends the saved value and a numeric one sends the parsed value.

Further down, the catch block hides LoadingLayout and shows the alert on the UI thread, but it does not leave the method. Execution then falls through to the RunOnUiThread block that reads Vm.Result and either shows the error message or updates the cache. After an exception, Vm.Result is probably stale or unset. I add a return at the end of the catch and reword the comment to say the block runs only when the call returns without an exception. A test should check that a thrown call produces just the single alert and no cache change.